In the double-click detector, the two timestamp fields are named t1 and t2. That says nothing about what each one holds, so the click-timing logic is harder to read than it needs to be. Give them descriptive names and leave behaviour exactly as it is.

DoubleClick keeps two DateTime fields. t1 is set to DateTime.Now in Start. On each OnMouseDown, while the component is enabled, t2 takes the current time. If t2 minus t1 is under the 500 ms timeSpan, the component disables itself and its BoxCollider. Then t1 becomes t2, so each click serves as the reference for the next. The logic is correct, but the names hide the roles: one field is the previous click and the other is the click being handled. I'll rename them lastClick and thisClick. A comment already explains the hand-off, so better names are enough and no restructuring or extra comments are needed.

This is a pure rename. The threshold, the strict less-than comparison, the disable sequence and the order of updates all stay the same. Both fields are private by default, so other scripts and serialized scene data probably don't refer to them, though a quick search is worth doing. A test should confirm two clicks under 500 ms apart still disable the component, and slower clicks don't.